The client library cannot read or manage the cloud drive's recent operations history. Users want to list recent activity grouped by date and action (upload, rename and so on), fetch the full items of one group, delete chosen groups, and clear the whole history. Matching the web UI's activity view is the reason this matters.

Today the library handles file actions such as rename and upload through the files API, but nothing exposes the server's recent-operations feed. I plan to add a small service under a RecentOps namespace, built from the signed-in client. ListAsync returns a page of groups. Each group carries BehaviorType, Date, RelationId and a few preview Items. Each preview item holds the FileItem and, for renames, the OldName. ItemsAsync takes a date and a behavior type and returns every item in that group, because the previews are probably capped. DeleteAsync takes pairs of behavior type and relation id, which is likely how the server identifies a group. ClearAsync wipes everything. I keep this apart from the files service because it is a separate endpoint family and not file operations.

The integration test should start from a cleared history so that earlier runs do not leak in. It uploads two files and renames one. It then checks that exactly one rename group exists, with the new name and the old one, and that the upload group expands to two items. Deleting only the rename group must leave the others, and clearing must leave no groups.